This data-access class in DorbeRex.Search.Common runs every non-query SQL command through CommonMethods.ExecuteCommand: sync cleanup, batch claiming, item and folder flag updates, inserts, deletes, and group membership writes. CommonMethods is a general utility class, so database execution is mixed with unrelated helpers. That makes command execution hard to find, reuse and change in one place. Database command execution should live with the other database helpers, and every call site here should use it. Results must not change: the same commands run, and the same affected-row counts come back.

Right now this class builds parameterised commands such as cleanUpDatabaseSQL, clearBatchSQL, updateBatchSQL, itemFlagUpdate, updateSQL, insertSQL, updateFailedSQL, the group and subid change commands, deleteItemSQL, groupDeleteSQL, groupInsertSQL, and the folder flag, purge, update and status commands. It sets each command's Connection to oConn and fills in its parameters. It then passes the command to CommonMethods.ExecuteCommand and takes back an int. Some call sites use that int directly: they return it, add it into totalRows or crows, or test it with "> 0" in the failed-item path. Others store it in a local rows variable that is never read, or ignore it, as with groupDeleteSQL and groupInsertSQL.

The problem is where this code lives, not how it behaves. A general-purpose CommonMethods class owns command execution. Every data-access method here depends on it, so any change to how commands run, such as logging, retries or timeouts, has to go into a catch-all class. I want database execution to sit in a dedicated DbHelper, and this file's calls to point there.

The narrowest fix is to swap CommonMethods.ExecuteCommand for DbHelper.ExecuteCommand at each call site and leave everything around it untouched. I keep the signature the same: one command argument, an int of affected rows back. That way none of the return, accumulation or comparison logic needs a second look. One alternative is to leave a forwarding method on CommonMethods, but that keeps two entry points alive, and I'd rather have one. Another is to let this class execute commands itself through ExecuteNonQuery. That would put exception handling and connection-state logic back into every method. Whatever the current helper does there is probably worth keeping in one shared place.

The edge cases follow from that contract. DbHelper.ExecuteCommand has to return exactly what the old method returned, including whatever it returns when the command fails or hits no rows. The updateFailedSQL check uses "> 0" to decide whether to return true. The folder and cleanup methods hand the count to their callers. The itemFlagUpdate loop sums the counts inside a try/catch, so if the new helper throws where the old one swallowed errors, or the other way round, that loop and the catch blocks around folderUpdateSQL and folderStatusUpdateSQL would behave differently. I need to read the existing CommonMethods implementation and carry its exception and connection handling over faithfully, rather than write it again from scratch.

Other files need changes too. The DbHelper class and its ExecuteCommand have to exist, probably in the same namespace, or this file needs the right using directive. CommonMethods.ExecuteCommand should probably be removed once nothing calls it. I still need to search the rest of the project for other callers, because deleting it before they move would break the build. If other code reached it through reflection or by name, that also still needs checking.

For tests, I want to pin down that DbHelper.ExecuteCommand returns the affected-row count for update, insert and delete commands, and that it returns zero when nothing matches. I also want coverage of its behaviour when a command throws, so it matches the old helper. At the class level, a test that the failed-item update returns true only when a row changes will catch a regression in the count semantics. So will tests checking that the folder flag and purge methods return the number of rows they touched.